The debug battle test only checks that a debug battle starts at the area its start data names without calling the server. It should also cover the rest of that flow: the battle runs to the end of its last area, ends without end_stage or a result page, and Game starts it again. A battle cannot run that far without a real unit in its party. The only full party set-up, with the server record, master rows and part bundles, sits inline in the story-battle test and cannot be reused. The debug test needs that same unit without copying the set-up.

Right now the story-battle run test in Game.Tests.Battle builds the account's party inline. A local arma helper makes the weapon and equipment records. A dictionary for slot 0 holds the chr_test unit, its two weapons and its two equipments, and goes straight into server_.Party. After that come the rows the unit needs: catalog, weapon_base, equipment_base, the gradeups, chara_base, skillActive, combopattern, costume_base, avatarparts and avatarattachment. Then the reads<...> calls for each accessor, and finally AssetBundle.Provide for the arm_2 and leg_3 models. All of it lives inside one test method, so nothing else can use it.

The debug battle test in the tools tests needs this exact unit. A debug battle skips start_stage, so the server never hands a party over. The test has to put the party on the DebugBattleStartSetting itself through updateBattleStartSettingParty, decoding the unit, weapons and equipments with CommonUnitV2Type, CommonWeaponV2Type and CommonEquipmentV2Type, as the real path does. For that unit to load, the same master rows and bundles must be in place. Copying forty lines of table set-up into a second class would let the two drift apart, so I want one source.

I will pull the block into an internal method, partyUnit, on the run-test class. It registers the tables, reads and bundles as side effects and returns the party dictionary. It does not add the dictionary to server_.Party. The story test still needs the server to hold it, but the debug test must not depend on the server at all. Returning the record lets each caller decide: the story test does server_.Party.Add(partyUnit()), and the debug test reads "unit", "weapons" and "equipments" out of it to decode. Splitting data from side effects further, into a pure record builder and a separate table registrar, is more than either caller needs. The rows and the record describe the same unit and should stay together. Making the method internal is enough, since the other test class is probably in the same assembly and already holds an instance of the run tests (run_) for its battle set-up.

Order matters a little. In the story test the call stays where the inline block was, after battlePrefabs and before the briefing's start, so the tables are registered at the same point as before. Inside the method the dictionary is built before the tables, but nothing in the record reads the tables, so that order does not matter. Calling the method twice in one test would register the tables and bundles again. Neither caller does that, so I will not guard against it. The arma helper moves into the method unchanged, still a local function.

The debug test needs a few additions of its own. It needs System.Linq for the list helper that maps each raw record to its decoder type. Its comment and name should say the battle starts again at its end. After the existing checks on area 2, bt_test2 and the 1.5 to 2 s remaining time, it will wait for the 2 s limit to clear the last area.

The tests should pin down the following. The story battle behaves exactly as before with the extracted set-up. The debug battle pumps until Battle.Instance is a new instance, not the one it started with. The debug start data's gotoBattle is true. run_.server_.Calls has no api/v2/singlequest/end_stage entry. There is no StageResultPage. Together these show the debug battle ended on its own terms and restarted instead of taking the server's result path.